The domain model no longer builds against the updated Norrorel framework. Its foreign-key delete actions now have different names, and the class-level domain-type and generic-DB-exclusion attributes no longer fit. ComplianceFramework still uses the old CascadeDelete value for the references from its SettingsFilterJson and ConditionsFilterJson filters and its folder, and it still carries those attributes. It should compile against the new framework and keep its current delete behaviour for those references. It should also stay consistent with the sibling domain objects being moved over in the same pass.

Today ComplianceFramework builds its custom blob references in three steps. It groups the entities used by SettingsFilterJson by domain type name and merges one EntityBlobReferenceCollection per group. It does the same for ConditionsFilterJson. It then adds the folder under the ConditionsFilterJson field name. Every one of these uses NorrorelForeignKeyDeleteAction.CascadeDelete. The class is also decorated with DomainType(BestmixDomainType.ComplianceFramework) and two ExcludeOfGenericDbOperations attributes, one for IBestmixRestDriverOperations and one for NorrorelDataStructureDbDriver. The framework's delete-action enum has probably been reworked. Its values are now named by what happens, such as Blocking, DeleteBlobRow and CascadeDeleteRelatedChild. Because of that, the old member names no longer resolve.

I map CascadeDelete to DeleteBlobRow, which is the same mapping CompendiumRule gets in this pass. This is a rename that keeps the intended semantics, not a change of behaviour. I don't switch to Blocking here, even though the class summary talks about blocking references. The summary and the old CascadeDelete value already disagree, and deciding which one is correct is a separate question that still needs a look. Mixing that decision into a framework migration would hide it. The grouping, the field names and the unconditional folder entry all stay as they are. I also drop the three class attributes, again matching CompendiumRule. I need to check whether the domain-type registration and the exclusion from generic DB operations now have to be declared somewhere else. If they do, that goes with the other files that move over in this pass.

A test should call GetCustomBlobReferences with filters referencing several domain types. It should assert one entry per type and field, the folder entry under ConditionsFilterJson, and DeleteBlobRow on every entry. It should also confirm that ComplianceFramework still resolves to its domain type and is still kept out of the generic REST and data-structure driver operations.